The two handlers that flip the sign of the speed-limit register when a toggle turns on use confusing code. Each makes a pointless alias of SpeedLimitProperty and reads the register address twice, once with an extra cast. I want both handlers simplified so they are easier to read and check, with no change in behaviour.

Both handlers do the same thing. They copy SpeedLimitProperty into a local `reg` that only aliases it, and take `address` from `reg.IRegister`. Then they index RegsMap with `(int)reg.IRegister` rather than with `address`, even though `address` is what gets passed to WriteRegister. Reading one register through two spellings makes a reader wonder whether the read and the write can hit different entries. The `reg` alias adds nothing, because the following lines reach through SpeedLimitProperty directly anyway.

I'll drop the alias, take `address` straight from SpeedLimitProperty.IRegister, and use it both to index RegsMap and to call WriteRegister. IRegister is probably already an int, so the cast should be a no-op; I still need to confirm that indexing with `address` compiles. The negation, the cast to short then ushort, and the error path stay the same. I'm changing both copies together so they don't drift apart. A test should pin down that enabling either toggle writes the sign-inverted value of the current speed-limit register back to the same address.